The SelectionScene constructor in the exclusion grid names its per-cell scale factors backwards: prozX holds a height and prozY a width. The rectangle comes out correct, but the names invite a wrong "fix". Clearer names are wanted so the computation reads correctly, with no change in behavior.

The constructor in SelectionScene computes two scale factors from sceneData. prozX is Size.Height divided by GridSize.Height, and prozY is Size.Width divided by GridSize.Width. It then builds Rectangle from Cell.Left and Cell.Width times prozY, and Cell.Top and Cell.Height times prozX. The math is consistent: horizontal values use the width ratio and vertical values use the height ratio. The problem is the naming. "X" is attached to the vertical factor and "Y" to the horizontal one, and "proz" is an unclear abbreviation. Someone reading it would likely think the axes are swapped and "correct" it into a real bug.

I am renaming the two factors to cellHeight and cellWidth, which is exactly what each one holds, and updating the Rect construction to use them. I am not swapping the factors or reordering the Rect arguments, because the current output is right. The result must stay identical, including the float division. A test should place a cell on a non-square grid and check Left, Top, Width and Height, so any future axis mix-up shows up.